The family tests in Seltaria.Tests do not cover journey J34. In that journey, a player in no family creates a family, sees a pending join request from "Lily", and accepts it. After that the request is gone. Without a test, a regression in request listing or acceptance would go unnoticed. A test is wanted that covers this whole journey.

The neighbouring tests already follow the pattern this journey needs. They call Game.Enter, send a packet with a callback that captures the response, wait with Game.RunUntil and a timeout, and use the Refused helper to read the ErrorCode of a request. I create "Lilies" with FamilyCreate and keep r.newfamily. Then I fetch FamilyJoinRequestListGet for that family's _id and expect exactly one asker, named "Lily". I probably expect her because the fake server seeds that request; I still need to check that seed. Next I accept her with FamilyJoinAccept(family._id, asking[0].id, true) and expect ErrorCode.None back through Refused.

I check membership through the request list rather than through a member list. After I reset asking to null, fetching the list again should return it empty. That shows the accept actually took effect and did not just reply without error. Resetting asking matters, because otherwise RunUntil would pass at once on the stale list. Each RunUntil assertion carries a message, "not created" or "no requests", but both list fetches use "no requests", so a timeout does not always show which step failed. No production code has to change.